Comparing two stiffeners throws a NullReferenceException when a stiffener has no StartLocation or EndLocation set. Such stiffeners should compare cleanly. Two stiffeners that both lack a location count as matching on it, and one that lacks it does not match one that has it.

Right now the stiffener equality check calls StartLocation.Equals(inputStiffener.StartLocation), and likewise for EndLocation. If this stiffener's location is null, that instance call throws before any comparison happens. The existing comment even says both locations must be non-null there or the call throws. The checks before it, on LtUser, WidthUser and LengthUser, never touch the locations, so a stiffener with no location gets this far and then fails.

I'll switch to the static two-argument Equals(a, b). It returns true when both are null, returns false when only one is null, and otherwise defers to the type's own Equals, so non-null comparisons behave as before. I considered a guard that returns false whenever a location is null, but that would make two location-less stiffeners unequal, which is wrong. The other stiffener class that has the same comparison needs the same fix. Tests should cover both locations null, exactly one null on either side, and two equal non-null locations.